When the coordination bond default display preference is dative, clicking a coordination bond that has no display of its own does not reverse its arrow, though an explicitly dative bond's arrow does reverse. Bonds that only inherit the dative default should reverse the same way.

The branch that manually reverses the arrow fires for a picked bond whose Order is COORDINATION_BOND. It requires one of two things: the bond's own ZeroOrderBondDisplay is DATIVE, or the bond's display is Empty and the preference default is met. The second test compares Editor.prefs.CoordinationBondDefaultDisplay with REVERSEDARROW. It should ask whether the bond is effectively drawn as dative, so it ought to compare with DATIVE. As written, a bond with an Empty display under a dative default falls through to other handling. A bond under a different default can be treated as dative when it should not be.

The fix is to compare the default with CoordinationBondDefaultDisplayType.DATIVE and keep the Empty check, so explicit displays still take precedence. I still need to look at the enum's members, and at any other places that resolve the default display, to confirm they agree. A test should cover four cases. A coordination bond with an Empty display under a dative default gets reversed. The same bond under another default does not. An explicitly dative bond reverses under either default. A non-coordination bond is unaffected.